In the loop that detaches export results before an export is deleted, the loop variable and the thrown exception have numbered placeholder names (`result2`, `exception2`). These make the failure path harder to read and review. The names should say what each value is, and behaviour should stay exactly the same.

The delete path iterates over ExportResults and calls UpdateObject on each item's ObjectKey. The values set the owner to int.MinValue, so each result is detached from the export rather than deleted. On the first failure it builds a DataServiceException with ReasonCode ValidationFailed and throws it before base.Delete() runs. The logic is fine, but the names are not. `result2` sits right next to an outer `result` of a different type, ServerResult. That invites confusion about which one holds the server response. `exception2` implies a first exception that does not exist.

I'm only renaming locals: `result2` becomes `exportResult` and `exception2` becomes `detachException`. I'm leaving `result` alone because it is declared outside the loop and may be read afterwards. Both new names are local to the loop body, so nothing else needs to change. No new test is needed. Existing tests of the failed-detach path should still see the same message and ReasonCode.